Searching incoterms ignores the code, name and id I enter and returns the whole unfiltered list. The count for the same search does apply the filters, so the two disagree. The list should honour the same criteria as the count, so screens page and filter consistently.

Today GetList in the incoterms data layer opens syBa_spIncotermsSearchList and reads every row, but it never passes meterCriteria to the procedure. Its own doc comment admits this, and it also says the count method applies the filters. So a search by code returns everything, while SelectCountForGetList returns the filtered number. The fix is to send the criteria as parameters to the procedure. That is better than filtering the collection in C# afterwards, because it keeps the list and the count driven by the same procedure logic. Inventory, inventory category and operator search have the same gap and get the same treatment.

I add @code and @name only when the strings are non-empty, so an empty field falls back to the procedure's default rather than matching on an empty string. @id is always sent. I should probably check that the procedure treats the default id value as "no filter". Once this works, the stale doc comment goes. A test should save an incoterm under a unique code and search by that code. It should pin that GetList returns exactly one item and that SelectCountForGetList returns 1.